The scratch fields in SmsBusiness that carry output-parameter values to callers are named `t` and `tt`. In the web service client, a field named `tt` holds the out value for `Tablez`. These names say nothing about what the fields hold, so the code is hard to follow. Rename them descriptively without changing behaviour.

Today SmsBusiness declares `sid`, `t` and `tt` on one line as shared scratch fields. In the method that sets `Tables`, a loop over `outPropertyValues` writes each output parameter's value into `t`, so only the last one survives, and then `Tables = t`. The `GetDatasetWithOutParameters` path does the same with `tt` before assigning `Tablez`. I'm renaming `t` to `outParameterValue` and `tt` to `outParametersValue`, since both hold the text of an output parameter's value. I'm leaving `sid` alone. I could have made them locals, which would read better. But they are documented as shared instance fields, so I'm keeping the change a pure rename and leaving the scope as it is.

In SmsServicesClient, `tt` becomes `_Tablez` to match `_Tables`. The class summary and the comment about concurrent callers both mention the field by name, so they need to change with it. I'll also search for any other uses of `t` or `tt` in these classes. Behaviour should be unchanged: a test calling `GetDatasetWithOutParameters` should still return the last output value in `Tablez`.